A shipping method read from the JTL shipping table (tversandart) does not reliably report its name. That table has an integer column nName next to the text column cName. When a row has a value in nName, the shipping method's Name should still be the text from cName, not that number. The default-shipping lookup and anything that shows or matches shipping methods by name depend on getting the real name back.

The mapping for TVersandart links columns to properties by naming convention: the type prefix is dropped and the rest is the property name. Where that does not fit, it names the target explicitly through MapTo, for example cTrackingURL to TrackingUrlTemplate and the kVersanddatenablage columns to the template properties. nName has no such entry. Under the convention it becomes "Name", the same property that cName fills. So the integer column probably collides with cName, and Name ends up holding the number, or the load fails on the type mismatch. Either way, the text name is not reliably what comes back.

I don't want to rename a property to work around this, and I have no use for nName beyond keeping it out of the way. It is best registered as a stored column of its own with MapStored("nName", typeof(int)). That takes it out of the convention path, so cName alone fills Name, and the column is still kept for saving. I'll add a short comment saying it is a separate number and not the name, so nobody later deletes it as redundant. It is worth checking whether other JTL tables have the same c/n pair, but I'll leave that for separately.

The existing GetDefaultShipping test inserts the main shipping method without nName, so it never triggers the collision. I'll keep the unique name in a variable and insert the row with nName = 2. Then I'll extend the assertion so tVersandart.Name must equal that string, next to the price, express flag, tracking regex and carrier name already checked.